Reading and writing SLE4442 member cards in this class is unreliable. Reads of the card number, amount and password fields can crash or return garbage. Writing the password or the card marker sometimes sends the reader fewer bytes than it is told to write. Cancelling at the low-attempts prompt, or finishing the card-making password conversion, can close the reader handle at the wrong time, so the device is closed twice or later calls use a closed handle. Each read and write should match the card's field sizes, and the device should be closed exactly once per operation.

Every read goes through srd_4442 with a length of 32: the member number at 0x20, the password at 0x40 and the amount at 0x60. Each call passes a StringBuilder made with the default constructor, so its initial capacity is only 16 characters. The interop layer sizes the native buffer from that capacity. The DLL then writes 32 bytes plus a terminator into space that is too small. That explains the random crashes and the corrupted strings. I will create each buffer with a capacity of 33, which is 32 data bytes plus the null. This is the smallest fix that matches the declared read length, and it leaves the call sites unchanged.

The writes have the opposite problem: the byte array can be shorter than the length given to swr_4442. For the password, the code pads to 31 characters, adds the "/" and encrypts the result. It then calls Trim() before GetBytes. If the encrypted text starts or ends with whitespace, the array comes out shorter than 32 bytes, but 32 bytes are still written at 0x40. Without the Trim, the array should probably stay at full length. That depends on BririRix.Encrypt keeping the length, which I still need to confirm. The marker write at address 128 sends "CYDEVO", which is six bytes, with a length of 7. I will add an explicit null terminator so the array really holds seven bytes. I could pass 6 instead, but readers of that area probably expect the same seven-byte layout, so I keep the length and fix the data.

Next is the lifetime of the handle. In the path that warns about a low counter and lets the user cancel, the code calls ic_exit(icdev) and then throws "取消写卡!". The surrounding try probably releases the device again in its catch or finally, so the handle gets closed twice. I will drop the explicit ic_exit and let the shared cleanup own it. I still need to check the enclosing block and make sure it does close the device on that exception.

of_convert_icrw_pass behaves differently. Its failure paths close the device and then throw, and that stays as it is. On success, however, it also calls ic_exit just before it returns true. The caller gets back a handle it cannot use, and if the caller closes the device itself, that is another double close. The method should leave the device open on success and let the caller close it. I will update the returns comment to say so, so the contract is written down. Each caller of of_convert_icrw_pass needs a check to confirm it closes the handle afterwards and does not use it after closing.

The sibling classes for the 4428 card and the other 4442 wrapper have the same patterns. They need the same capacity and Trim fixes and the same cancel-path cleanup. Their asc_hex declarations should take a byte[] output, so the hex result is not pushed through a string and re-encoded. This file does not call asc_hex in these hunks, so the only changes here are the buffer sizes, the write lengths and the handle lifetime.

The hardware is hard to test, so I would wrap the native calls behind something that can be stubbed. A test should check that each read buffer's capacity is at least the requested length plus one. It should check that every byte array given to swr_4442 is exactly as long as the length argument, for both the password and the marker. It should check that ic_exit runs exactly once on each path: success, cancel at the attempts prompt, and each failure inside of_convert_icrw_pass. It should also check that a successful conversion returns with the device still open.